In the highscore menu's leaderboard drawing code, the local rectangle variables for each row's three cells are named position1Rect, position2Rect and position3Rect. They are copies of the config's column1Rect, column2Rect and column3Rect. The "position" prefix is misleading, because one of the columns actually shows the entry's leaderboard position, so a reader can mistake the variable names for something about rank. The local names should match the config fields they come from, so the rendering code reads clearly. On-screen behaviour must not change.

When the leaderboard state is LBS_DONE, the code copies rowRect and the three column rects from highscoreConfig into locals. It shifts their x by the highscoreRect x offset. Then, for each entry in lb.entries, it sets all four rects' y to the running yOffset and draws the position, name and score labels with the matching column styles. The locals are called position1Rect to position3Rect. That name clashes with entry.position, which is drawn into the first of them. It also hides the fact that these are simply the config's column rects adjusted by an offset.

I am renaming the locals to column1Rect, column2Rect and column3Rect, the same names as the config fields they are read from. This is purely a rename. The xOffset additions, the chained y assignment inside the loop, and the three Label calls all keep their exact logic and argument order. Only the identifiers change. I considered dropping the locals and mutating the config rects directly. I reject that because Rect is a struct, so the locals are copies. Writing offsets into highscoreConfig would make them build up across repeated GUI calls. Keeping local copies avoids that.

No other file is affected, since these are method-local variables. I still need to update every use inside the method. That covers the declarations, the x adjustments, the y chain in the loop and the three label calls, so that nothing still refers to an old name and fails to compile. There is no behaviour to test beyond the project still building. A quick visual check of the highscore list should show the same layout: alternating row backgrounds, and the player's own entry coloured as before.